The console build of the ICS tool has no UI thread, so screen logic that hands UI work to the dispatcher breaks or misbehaves when driven from the console. Commands should run that work on the calling thread, one piece at a time. A command failing with an application error should print its user-facing message instead of crashing the shell.

RegisterPlatform currently registers the file manager, user preferences and the SQLite platform, but it never sets up anything for UITaskExecutor. On a device the platform supplies a dispatcher that marshals actions onto the UI thread. The console has nothing like that, so any screen code that routes work through UITaskExecutor probably fails or never runs. I'll call UITaskExecutor.SetDispatcher with a delegate that runs the action right away on the thread that hands it over. I'll hold a lock on a private object while it runs. Screens assume UI work is serialised, and the lock keeps that assumption true if background tasks dispatch at the same time. I'm not building a real queue or message-pump thread, because the console just drives commands synchronously. One edge case is that the lock in C# is reentrant, so an action that dispatches again from inside itself won't deadlock.

Once screen code actually runs, it can throw BaseException. So the command loop also needs a catch for BaseException that prints UserMessage next to the command name. The existing ArgumentException handler, which prints usage, stays as it is. A test should pin down three things. First, a dispatched action runs synchronously on the caller's thread. Second, concurrent dispatches never overlap. Third, a BaseException from a command produces the "name: message" line and the loop keeps going.